When a turbulence filter has a base frequency of zero on one axis, which is common for stripe-like noise, the computed octave limit for that axis is meaningless. It comes from the logarithm of zero, so the requested number of octaves can be cut or corrupted. A zero frequency on an axis should put no limit on octaves from that axis, leaving the other axis and the requested count in charge.

The code caps the requested _numOctaves with a per-axis maximum. For each axis it takes the log2 of the transform scale factor times the base frequency, rounds it, casts to int and negates it. With _baseFrequencyX or _baseFrequencyY at 0.0, System.Math.Log returns negative infinity, so Round returns infinity too. Casting that to int gives an unspecified value, probably int.MinValue, and negating int.MinValue stays int.MinValue. The comparison then picks this garbage as nNumOctaves. The rule below that keeps at least one octave may hide part of the damage, but the result is still wrong. A zero frequency means no variation along that axis, so any number of octaves is fine there.

I'll guard each axis on its own: if its base frequency is exactly 0.0, its limit becomes int.MaxValue, so the two comparisons that follow fall through to _numOctaves or to the other axis's limit. I would rather do this than clamp the logarithm's input to a small epsilon, which would produce an arbitrary large limit. I'm not sure a zero transform factor (minBaseFrequencyFactorX of 0) is reachable, and this fix doesn't cover it. Tests should cover three cases. With X frequency zero and Y nonzero, the Y-derived limit applies. With both zero, _numOctaves is used unchanged. Nonzero values keep today's results, for example 5 octaves for frequency 0.05 with an identity transform.